Player-contact checks across enemies, hazards, platforms and triggers compare the collider's layer against the raw number 8. A few comments explain what 8 means, and most checks say nothing. I want these checks to name the player layer clearly, so that the intent is readable and a future layer change is easy.

In this enemy damager, OnTriggerEnter2D hits the player when status.canDamagePlayer is set, the collider exists, it isn't lastPrey, and its layer equals 8. The doc comment has to say "layer 8 is Player" because the code itself doesn't. The same literal 8 is repeated in many player-contact checks: BossCutscene, GoalFlag, DeathArea, FlyTrap, Elevator, the Boss damagers and others. Some of those carry their own "layer 8 is player" comments. A single named value for the player layer fixes this everywhere at once. I'm choosing a named integer constant over a string lookup such as LayerMask.NameToLayer. The constant keeps the comparison an int == int check with no per-call lookup, and it doesn't depend on the project's layer name matching a string.

After the swap the behaviour must not change. The constant has to equal 8, and the lastPrey logic stays as it is. Each file's comment that exists only to explain 8 can be trimmed. Comments that carry other information, such as the warnings that a missing PlayerStatus throws, stay but should refer to the player layer by name. A simple test should pin the constant to the layer the Player objects actually use, probably by comparing it with LayerMask.NameToLayer("Player"). I also need to search for any remaining literal 8s in layer checks.